Choosing a language in the options persists it to PlayerPrefs under "SELECTED_LANGUAGE" and updates the screen. Nothing checks that the choice survives a restart of the game host. The next start should come up in the saved language, e.g. Korean, with its texts on screen.

The test already switches the language to KO and checks three things: that PlayerPrefs holds "KO", that the OptionUI is showing, and that the screen dump contains the Korean text for PRESENT_BUTTON_GET on PresentButton/TimeText. That only proves the in-session switch. What users actually care about is that the preference is read back at startup, so I extend the test. It stops the host with HostRunner.Stop and restarts it on the same folder with HostRunner.Start. Then it asserts that LanguageManager.Instance.Language is Language.KO and that the screen still shows the same Korean string. I hoist that expected string into a local so both checks compare the identical text.

Restarting on the same folder matters. The stored prefs probably live with that folder, so a fresh folder would not test persistence. If the restart path fails, I probably still need to check how the language manager picks up the saved value during startup. Alongside this, the scene setup in another file stops building the generated Button_Show and Button_Hide clips. It now only wires each ButtonUI's button to OnButtonClicked. The restarted screen check should confirm that the buttons still render.